The view doesn't build: the getters for the multi-day event "from" and "to" arrow captions return whatever the stored value is, not a string. Also, in callback mode the view leaves _currentMonth uninitialized instead of setting it on first use. Both should work as the existing comment describes.

The MultiDayEventFromArrowCaptionId and MultiDayEventToArrowCaptionId getters return this.GetValue(..., string.Empty) directly. GetValue probably returns object, so a string property can't return it without a cast. Casting to string is the smallest fix. The default is string.Empty, so a missing value still comes back as an empty string. The setters should probably be checked to confirm they store strings, or the cast would fail at runtime.

The guard near _currentMonth has the condition backwards. The comment says views in callback mode must not disturb an existing viewstate value but may proceed when it isn't yet initialized. The code returns early when _currentMonthInitialized is false, which is exactly the case that should go ahead, and it also checks this.Page.IsPostBack twice. I'll drop the duplicate and test _currentMonthInitialized without the negation. A test should check that in a postback before _webScheduleInitialized, the month gets set when uninitialized and is left alone once initialized.